The 邮编区号查询 / 电话区号查询 list frame can load before the top toolbar frame has set the 国际/中国 choice in the session. When that happens, the list page probably errors or shows no usable columns. It should fall back to the 中国 fields until the toolbar has run.

Today the setup of strShowFields runs only inside a block guarded by Session["btnToolbar"] != null. Within that block it picks the 国际 fields when the value is "国际", and otherwise presumably takes the 中国 branch. The frameset loads its frames in no fixed order, so the main frame's first request can arrive before the top frame has set btnToolbar. In that case the whole block is skipped and strShowFields stays at whatever it was before. That probably leaves the grid broken or the page failing.

I want to drop the null guard rather than add an explicit else for the null case. Convert.ToString turns null into an empty string, so the existing comparison with "国际" is false and the code falls into the 中国 branch, which already exists. That keeps one path and matches the intended default. I'll keep the braces as a plain scope so the body stays unchanged, and rewrite the comment to explain the ordering. The sibling page for the other query has the same guard and needs the same fix. A test should request the _main page on a fresh login, before the toolbar frame has run, and expect status 200. It should then still check that 中国 lists provinces, the search narrows the grid to one code, and 国际 shows continents.